The CM-2600d sensor driver sets the maximum data count the wrong way round for firmware versions. Devices on firmware older than 1.40.0 get the larger limit, and newer devices get the smaller one. Older devices should use 700 and 1.40.0 or newer should use 1700, because the data-reading commands depend on this limit.

Right now the setup code compares `_info.FirmwareVersion` with a `DeviceFirmwareVersion(1, 40, 0)`. When the version is older (the compare result is below zero), it sets `_maximumDataCount` to 1700. Otherwise it sets 700. The comment beside it states the same backwards rule. So newer firmware gets capped at 700 even though it supports 1700, which is the limit TDR_Command and SDR_Command expect. Older firmware gets a cap it probably cannot meet.

The fix is to swap the two values and correct the comment, leaving the comparison alone. The condition itself is right. Only the values attached to each branch are backwards. Version 1.40.0 exactly still falls into the else branch, so it gets 1700. A test should cover a version just below 1.40.0, exactly 1.40.0, and one above, and confirm the limit is 700, 1700 and 1700. I should still check whether anything else hardcodes one of these limits.